The clearable entity class is hard to read because its names say nothing. The reference to the view's clearable component is just called `obj`, and the clear-end handler takes a boolean named `_b`. A reader has to trace the event wiring to learn that the flag means "the clear succeeded". Please rename these so the code explains itself, and keep the behaviour exactly as it is: the same events, the same rewards, the same destruction timing. This is a readability cleanup only.

The entity holds a private `ClearableObject obj`. It is filled in `OnViewEnable` from `GetViewComponent` and set back to null in `OnViewDisable`. While a view is enabled, `ClearingBegin` and `ClearingEnd` pass their calls to it. `DestroyOnClear(bool _b)` is subscribed to the component's `OnClearEnd` event. It first forwards the flag through the entity's own `OnClearEnd` for both outcomes. When the flag is true, it gives the `GiveOnClear` items, handles the spawn logic, destroys the view object after 3 seconds and destroys the entity right away. Nothing is broken here. The trouble is that `obj` and `_b` hide what they are, and the comments have to make up for it.

I'll rename the field to `clearableObject` and the parameter to `_cleared`. I'm keeping the leading underscore so the parameter still matches the project's existing convention. I'm not touching anything else. The null checks, the subscribe and unsubscribe pair, the order of forwarding before rewards, and the destroy calls all stay the same. The existing comments still read correctly after the rename. The field is private and the handler is private, so nothing outside the class can refer to these names. Event subscription goes through the method group `DestroyOnClear`, whose name is unchanged, so unsubscribing still matches. I need to cover every use of the field in one pass: `ClearingBegin`, `ClearingEnd`, both view hooks, and the `Destroy(…gameObject, 3)` call. Missing one would fail to compile rather than change behaviour silently.

A test, if one exists, should pin down the unchanged behaviour. `ClearingEnd` returns false when no view is enabled. A clear with a false result still fires `OnClearEnd` but gives no items. A successful clear gives the items and destroys the entity. Serialized data should be unaffected, since only private members change and the public arrays keep their names, but that probably deserves a quick check.